The diagnostic report builder in the ToolbarTerminator view model is hard to read in a few places. Some local variables have terse, meaningless names, such as a registry display name called `name2` and a Chrome startup page called `sp`. The WMI query is passed through `string.Format` with no arguments. The report text must stay exactly as it is today, with only the code around it becoming clearer.

In the loop over uninstall subkeys, the value read from "DisplayName" is stored in `name2`. Nothing in the loop suggests there is a first name it follows from, so the name misleads readers. In the homepage section, each entry from `HomepageHelper.GetChromeStartupPages()` is bound to `sp`. I'm renaming them to `displayName` and `startupPage`, which match what they hold. The running-processes section builds its WMI query with `string.Format` on a literal that has no placeholders. That call does nothing, and it hints at formatting that isn't there. I'll pass the literal straight to `ManagementObjectSearcher`.

I'm keeping this purely local and leaving the surrounding logic alone. That includes the null check on the display name, the else branch, and the indentation and labels in the appended text. Each renamed variable is used only inside its own block, so nothing else in the file should need to change. The query text stays character-for-character identical. A test, if any, should compare the full generated report before and after and expect them to be identical. In practice, building the project and generating one report by hand is probably enough to check.